The set-list generator's optimisation loop carries some compiler and analyser noise. There is an unused `using System.Linq;` directive. The progress, percentage and swap-ratio calculations cast both operands to double when one cast already does the job. The code should be tidied so it builds without these warnings, while the printed output and the acceptance behaviour of the swap loop stay exactly the same.

In this file nothing uses anything from System.Linq, so I can drop that directive. The iteration loop works out `newPercent`, the "percent done" figure, the good and bad swap ratios, and `progress` by casting both `i` and `iterations` (or `good`/`bad` and `i`) to double. Casting the left operand is enough, because C# promotes the int on the right to double. So the second cast is redundant and I remove it. I keep the left cast, because without it the division would be integer division and `progress` would always come out as 0. That would break the threshold interpolation for `betterThreshold`.

I am not restructuring the loop or adding a helper for the percentage math. The aim is a mechanical cleanup with no change in behaviour. The same pattern appears in another file's optimiser, so I plan to clean that one up the same way. That includes its unused usings and the `String.Format` calls wrapped around `writer.Write`. One edge case stays as it is: on the first iteration `i` is 0, so the ratio is a double divided by zero. The output should stay the same. A test should check that `progress` and the percent values match the old values for the same `i` and `iterations`.